The library's source files are cluttered with comment lines above nearly every class, field, constructor and method. These lines carry only "Token", "RID", "RVA" and "File Offset" numbers. They tell a reader nothing about what the code does, and they are not reliable identifiers: the same values turn up on unrelated members in different files. They bury the comments that actually explain behaviour and make every file longer than it needs to be. I want these number-only comments gone across the library. The explanatory comments must stay and the code must behave exactly as before.

In Visualizer, almost every member has a one-line comment directly above it of the form "Token: 0x… RID: …", and methods also get "RVA" and "File Offset" values. This includes sceneGraph, content, the patches array, the transition fields, the constructor, Initpatches, Update, ProcessStartOfBar, ChangePatch, the Accent overloads, AccentSecondary, HueShift and Draw. The same pattern appears in KInput, KUtilities, MNoteBufferBars, MPart, Agent, MIIA_looper and BrushTip. None of these lines affects compilation or runtime. They are pure noise wrapped around the code.

The real problem is readability and trust. These numbers look like stable references, but they are not. Agent's currentBehavior field and MIIA_looper's feedbackMode field both claim token 0x04000775. Agent's Update(), Update(GameTime) and ChooseBehavior all share the RVA 0x000268D4. A reader who tries to use them as keys would be misled. Meanwhile the comments that matter get lost among them. Examples are the note in the Visualizer constructor that patches must exist before ChangePatch reads them, and the note about Agent's field initialisers running before the constructor body.

I considered two alternatives. One is to leave them and simply ignore them. That keeps the clutter forever, and new code would probably copy the pattern. The other is to turn them into proper XML doc comments. That would mean inventing documentation for dozens of members in the same pass, which turns a mechanical cleanup into a much larger and riskier job. Deleting only the number-only lines is the smallest change that fixes the problem. Real documentation can come later where it is needed.

The main risk is over-deleting. I will remove a line only when it starts with "// Token:" and contains nothing else of substance. Explanatory comments stay untouched, including those that sit directly beneath the member signature, such as the one in ChangePatch about lerping from the current background even mid-fade. The blank lines that separated fields stay where they were, so the layout keeps its rhythm minus the noise. I also have to watch for files where fields follow methods, as in Agent, where currentBehavior, boundingRectangle, startPos, maxSpeed and turnSpeed come after UpdateBehavior. Those trailing declarations have the same kind of comment and need the same treatment. Their initial values must not be touched.

This is not confined to one file. Every file in the library that carries these markers should be cleaned in the same pass. Otherwise the codebase stays inconsistent and the next person wonders whether the remaining ones mean something. That includes files with empty stubs, like KUtilities.ShuffleList and ShuffleArray, and the parameterless KInput constructor. Those become bare members, which is fine, because the comment gave no information about them anyway. Beyond the files already identified, I still need to search the rest of the project for the pattern.

For verification, the key property is that behaviour is identical. The project should build exactly as before, with no change to signatures, field initialisers such as screenSize, transitionDuration, maxSpeed, turnSpeed, feedbackVolumeDrain and feedbackMinVolume, or method bodies. A simple check worth keeping is a search over the source tree asserting that no line contains "// Token:" and an RID or RVA value. A matching check should confirm that the descriptive comments, for example the twelve-percent bar-change note in ProcessStartOfBar, are all still present.